The physical-control command setup in UserAccountViewModel wires each train-control command (claim train, drive, function on and off, stop train, stop all, end control) through a helper named kgn. The name says nothing about what the helper does, so anyone reading or reviewing the safety-relevant control wiring has to look it up first. The same short opaque names appear across the rest of the view model. The helper should get a descriptive name so the wiring reads at a glance. Behaviour must not change.

Today the constructor section builds RefreshPhysicalControlCommand directly as an AsyncRelayCommand. Every other physical-control command comes from kgn. Each call passes an endpoint path under /api/v1/organization-files/physical-control/ and a can-execute lambda such as () => CanClaimPhysicalTrain. The function-on call also passes an extra true. Function-off uses the same endpoint and omits that argument, so it probably falls back to a default of false. The behaviour is fine. The problem is only that kgn tells a reader nothing, and the same opaque style appears in sibling members across the partial class, which are being given names like BaggageEntryText and TicketChoices.

I'll rename kgn to PhysicalControlCommand. That matches the group it builds and the Physical prefix its siblings use. I'll keep the signature exactly as it is, including the optional boolean, so function on and off still differ only in that flag. I'm not splitting function on and off into separate helpers or inlining AsyncRelayCommand at each site. That would grow the change and put the stop commands at risk, since the following comment notes they go out on the safety lane.

The helper's declaration needs the same rename, and I'll search the project for any other references to kgn. A member named PhysicalControlCommand must not clash with an existing property or type of that name in the partial class, which I still need to check. No test should need new logic. Existing tests should still confirm that each command posts to its endpoint, that function on sends the true flag and function off does not, and that stop and stop-all still use the safety lane.